The test for sending logs by email calls the send routine directly. It hands it a made-up version number, sets the restaurant name by hand and loads settings in the test process. So it never checks what a kitchen user actually does: opening the menu with the PIN, choosing "Wyślij logi", and answering the confirmation question. I want the test to follow that real path. Answering "Nie" must send nothing. Answering "Tak" must send exactly one email. That email must carry the restaurant name and program versions read from the database, the settings, the bill layout definitions and the recorded error.

Today the test builds a `Baza` and primes the `ObslugaPrefencjiDoZapisuKonfiguracji.Singleton` with `WyczyscListyKonfiguracji` and `KonfiguracjaNaStart`. It wires the connection through `SQLDostep.CreateConnectionString`, sets `Biezace.NazwaRestauracji = "Bistro"`, writes a log, and awaits `OperacjeKDS.WyslijLogiMailem("42")`. Most of what the email should contain is therefore injected by the test instead of coming from the running application. The confirmation dialog the user sees is never touched. Nothing would catch the case where declining still sends mail, or where the restaurant name and versions are not read from the database.

I will make the test a plain synchronous `void` that drives the app through `Host`. I seed the database with `EkranGlownyTests.Dane`, a `PAR_Parametry` row naming the restaurant "Bistro Capri" and a `HIW_HistoriaWersji` row with "2025.10", then apply `EkranGlownyTests.Ustawienia(B)`. The error log still goes through `Zapisz_LOG`, but on a fresh `ObslugaPrefencjiDoZapisuKonfiguracji` rather than the singleton. I start the mail server before the host, probably so the host finds it when it loads its settings. I wait for "101" to be rendered, which is probably a ticket from the seeded data, and open the menu with "1234". Reusing the shared helpers from `EkranGlownyTests` keeps the seed data consistent with the other screen tests.

There are a few edge cases. The confirmation may come back in the reply to the tap or only appear afterwards, so I look for "Czy chcesz wysłać logi?" in the tap reply joined with a `dump`. The "Nie" branch is checked indirectly: `Wiadomosc` takes the folder's only message, so any extra mail from "Nie" would break it. I will say so in a short comment. The bill definitions now live in the host process, not the test process, so I can no longer compare against `Biezace.ListaKonfiguracjiRachunku[0].ToString()`. I check the serialized fragments `"DefinicjaRachunku":"NumerZamowienia"` and `"DefinicjaLinijki":"NazwaArtykulu"` instead.

The test should pin down several things. The subject must read "LOGI KDS: Bistro Capri". The body must hold "WERSJA KDS 1", which is probably the host's own version, plus the database version "2025.10". It must also include the SQL Server version, the `DomyslnyKolorRachunku` setting, both layout fragments and the "brak stolika 7" exception text. No other code needs to change, provided the host already shows this confirmation. That still needs a look before I rely on it.